The audit-log CSV export has two problems. A double quote inside a cell breaks the CSV, so readers split or merge fields wrongly. When the export fails, the error is only logged and the scheduled cleanup job trims the store anyway, losing records that were never exported. Cells should be quoted so standard readers parse them, and the caller should learn of a failed export.

Today ExportRecords wraps each cell in Quat with a separator between cells, but it writes the cell text unchanged. A cell that contains a quote therefore ends its field early. The usual CSV rule is to double any embedded quote, so I escape the cell before wrapping it. A null cell would throw at Replace, so I treat it as an empty string. The test should write a cell containing a quote and read it back with a CSV reader. It should also cover a null cell and the last cell of a row, which has no trailing separator.

The catch block hides the progress control and logs the error, then returns normally. CleanAuditLogJob then goes on to CleanStoreFile and deletes records that were never exported. Returning a bool would also work, but rethrowing needs no change to the signature and stops the job before the trim runs. I keep the progress reset and the log call in the catch, so the control is still hidden before the exception leaves. Any other callers of ExportRecords still need checking to see if they can handle the exception. A test should check that a failing export throws and that the store is left untrimmed.